Events now need to keep their state across a world save and load, and part of that state is a list of tile positions, such as the tiles an event holds. The key-value store these states go into can only round-trip text, booleans, integers and numbers. Any other value is written as its text form, so a list of tiles comes back as a meaningless string. Tile lists should survive a save and load intact, alongside the other values. Reading a text value with a fallback, and an integer that falls back to zero, should also be as short as the existing numeric reads.

Today CustomData.Flush writes the entry count and then, for each key, a type byte: 1 for bool, 2 for int, 3 for float, double or long stored as a double, and 0 for anything else written through ToString. Load reads that byte and picks among ReadBoolean, ReadInt32, ReadDouble and ReadString. A Point[] falls into the text branch, so its state is lost. I'm adding type byte 4 for tile points. It writes the array length and then each point's x and y. On read it rebuilds the array and skips the generic assignment with a continue. The doc comment on Flush has to list the new byte. I prefer a dedicated type over encoding the points into a string, because parsing text back is fragile and no simpler. Saves that contain only types 0 to 3 read exactly as before.

A few edge cases need care. An empty array writes a length of 0 and reads back as an empty array. A null value is not "is Point[]", so it still goes down the text branch as "". The reader uses ReadInt32 for each coordinate, so Point's x and y probably need to be ints for the writer to match; I'll check that in the Point type. In the read, the two ReadInt32 calls are constructor arguments, and C# evaluates those left to right, so x is read before y.

The getters are small additions. getString with a default mirrors getFloat: it sets the default and returns false when the key is missing. A two-argument getInt passes 0 as the default. A test should round-trip a store that mixes a Point[] of several points, an empty Point[], and the other existing types, and compare everything after reading. It should also check the defaults and return values of the new getters.